PorridgeGameView is hard to read because several names do not say what they hold. The feeding counter is a one-letter field, `a`. A fade-out tween is stored in a variable called fadeIn. The jam coroutine's name is misspelled as "Couroutine". The spine parameter of the animal feeding coroutine is called spineName, although it is a SkeletonAnimation and not a name. The coordinate helper's parameter is called itemButton, although it receives slot objects.

I want these renamed so the code reads correctly. Gameplay must stay exactly the same. The aim is to make it easier and less risky for the next person to change the feeding and scooping logic.

The class counts fed animals in a private int named `a`. Its doc comment already explains the meaning: it rises by one per animal, a value of 5 ends the feeding stage, and each collider is disabled after feeding, so the count cannot pass 5. The counter is incremented in five branches: hare, top wolf, bottom wolf, squirrel and hedgehog. ScoopingCoroutine reads it to shrink statesInPan[0] at values 1 through 3 and to hide it at 4. Both AnimalsFeedingCoroutine and HedgehogFeedingCoroutine check for 5 and leave animating and dragging true. Because the comment has to explain what a single letter means, the name is the problem. I'm calling it animalsFedCount, since that states both what it counts and that it is a count.

The other names are misleading rather than just terse. In the two item-placement coroutines, the tween from DOFade(0, 0.5f) fades to transparent, yet it is stored in fadeIn, and anyone reading that `yield return fadeIn.WaitForKill()` would picture the wrong effect. I'm renaming it fadeOut in both places. JamCouroutine is a typo; it becomes JamCoroutine at both the declaration and the StartCoroutine call. In AnimalsFeedingCoroutine, the parameter spineName is a SkeletonAnimation whose AnimationName is set twice, so animalSkeleton fits better, and it sits next to nameOfAnimation and idleName, which really are names. FindCoordinates takes a GameObject it calls itemButton, but its doc comment talks about pinning a slot by sibling index. I'm using the neutral name item there. I considered naming it slot, but item matches the variable name the rest of the file uses for the target object.

I thought about going further. FindCoordinates could become a single formula, 150 + 270 × index, which the doc comment already states. The parallel hareFed/topWolfFed flags could be folded into a collection. Both would change structure and behaviour at the edges: for example, indices above 6 get no tween today, and the formula would give them one. I'm keeping this a pure rename so it is obviously behaviour-preserving.

Some things could still break. JamCoroutine is started with a direct method reference, not a string, so the compiler will catch any caller I miss. Other code might still use the old name, for example a string-based StartCoroutine, an animation event or a SendMessage, and that needs a search across the project. `a` is private, so no other class can reach it. I need to check that the hedgehog branch and ScoopingCoroutine both switch to the new name. The hedgehog branch has no fed flag of its own, so it depends on its feed object being deactivated.

The field is not serialized because it is private and has no attribute, so renaming it loses no inspector data. porridgeInScoop is public and stays untouched. The ScoopingCoroutine doc comment mentions `a`, so it needs rewording to keep the same meaning: the count is read before the next feeding, and 4 means the last scoop.

There's little to unit test in a view like this. A good check is still to play through the feeding stage and confirm three things. The pan shrinks in the steps 0.4, 0.35 and 0.3, then disappears on the fifth scoop. After the fifth animal, dragging and tip hands stay blocked while the closing speech plays. The jam step still runs its coroutine.